Several test classes each carry their own copy of the same helpers: tapping a control and asserting the tap took, pressing a key, and typing on the input dialog. CheatsTests also repeats the whole race start from RaceTests. These copies drift apart over time, so each should live in one place that every test can use.

In RaceTests, Tap asserts that UIManager.Tap succeeded and then runs two frames. The same few lines appear in LeaderboardsTests, where they also run two frames, and in GameSettingsTests, where they run one frame. MultiplayerTests and RaceResultTests have a variant that takes a wanted flag and waits half a second. CheatsTests copies StartRace almost line for line just so it can wrap EngineHost.SceneBuilder for the track. I am moving tap, press and type into Fresh. Tap takes wanted, seconds and frames, so every current wait can be expressed: it runs the seconds when they are above zero and otherwise the frame count. RaceTests' own Tap keeps its two frames by passing frames: 2.

StartRace becomes internal so that CheatsTests can call it. CheatsTests then installs its SceneBuilder wrapper inside the settings action. That action probably runs after the launch and before the track loads, so the scenes before the track pass through the wrapper unchanged. I still need to confirm when the action actually runs. Tests should pin down that a refused tap fails when wanted is true, and that the waits match what each copy did before.